The Excel mapping classes for the ITR4 and ITR4S TDS schedules refer to a runtime library namespace called Dalnezo. The library the project actually uses exposes these types under the Altova namespace, so these classes do not resolve against it. That covers the trace provider base class, the node and QName types, the core functions and the type conversions. Every reference should point at the Altova library instead, so the mapping builds and runs against the real runtime. The output must stay exactly the same: identical cells, values and column order.

Right now this part of MappingMapToExcel_file_4 imports Dalnezo.Types and Dalnezo.Mapforce and derives from Dalnezo.TraceProvider. Every enumerator state calls into Dalnezo.Functions.Core (First, FilterElements, CreateQName, Exists, CreateElement, CreateAttribute, Box) or Dalnezo.CoreTypes (NodeToString, ParseDecimal and the decimal, integer, ulong and double conversions). The runtime library the project links provides all of these under Altova, with the same member names. So the problem is the namespace root, not the logic. Each call site already uses the right function; it just looks for it in the wrong place.

MappingMapToExcel_file_4 is partial, and C# requires every part that names a base class to name the same one. That means I can't fix this file on its own. The seq544_join part of the same class also declares Dalnezo.TraceProvider, and its constructor takes Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode parameters. Those have to become Altova as well, or the pieces will disagree. The sibling mappings MappingMapToExcel_file_3 and MappingMapToExcel_file_4S have the same problem in their base class, enumerator base types, fields and calls. I'll do them in the same pass so the project is consistent. Other files in the project probably carry Dalnezo references too, so I'll search the whole tree rather than trusting a list.

There is a cheaper-looking option: a namespace alias such as mapping Dalnezo to Altova at the top of each file. That would leave the long fully qualified calls untouched. I don't want it. It still needs a per-file edit, and the existing imports of Dalnezo.Types and Dalnezo.Mapforce would need rewriting anyway. It would also leave a misleading name that sends the next reader looking for a library that doesn't exist. A direct rename of the qualifier is mechanical, easy to review, and leaves nothing behind.

The main risk is changing behaviour by accident during a bulk edit, so I'll keep this strictly to the namespace qualifier. Several things stay as they are. The IncChrgSal and TotalTDSSal cells keep their ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble, DoubleToString chain. The comments already note that negative amounts cannot pass through that chain unchanged; that deserves its own look, not a silent fix hidden in a rename. The per-row seq544_join call keeps var6 before var5, and the ITR4 filter still reads only the first input node. The "TDS2" label and the six-cell header sequence ending in state 6 stay too. QName URIs such as the incometaxindiaefiling master and ITR4 namespaces are string literals and must not be touched. The same goes for any comment text that happens to contain a word the search matches.

One more detail: in file_3, Dalnezo appears both as a plain using directive and as a prefix on IMFNode casts nested inside First and FilterElements. I'll make sure the nested casts are converted too, not just the outermost call.

For verification, the build itself is the first check, since any leftover Dalnezo reference or mismatched partial base class fails to compile. After that, a search for the old name should find nothing in the project. Then I'll run the mapping on a sample ITR4 document that has a ScheduleTDS2 with several TDSonOthThanSal entries, plus a salary schedule. The test should pin down that the header row, the TDS2 label, the deductor names and the whole-number salary and TDS amounts match the output from before the change, cell for cell and column for column.